When the shadow cell grid is built, the new origin point is computed by calling the centre grid's rotation-angle getter a second time, just before the same angle is stored for the new grid. The origin and the stored angle should come from one angle reading, so the code is clearer and the two values can never drift apart.

Right now newOriginPoint is computed first. It takes the point offset by half a pitch on both axes from o and rotates it about o by ToRadian(shadowCellCenterPointGrid.GetRotateAngle()). Only after that is newRotateAngle read with its own call to GetRotateAngle(), and that value goes to the Grid constructor along with the origin. So the same angle is fetched twice. If the getter ever does work, or returns a value that can change between calls, the origin could be rotated by a different angle than the one stored on the grid. Either way, it reads as though two separate angles are involved.

I'll read the angle once into newRotateAngle first, then compute the origin from ToRadian(newRotateAngle). Moving the declaration above the origin computation and passing it to ToRadian there is enough. Nothing else changes: the offset, the counts, the pitch and the constructor call stay as they are. A test should check that the new grid's origin equals the half-pitch corner rotated by the grid's stored angle, including with a nonzero rotation.